Several local variables across the enemy and physics code have misleading or meaningless names. In the bounding-box setup, a variable holding the box's center is called `size`. Readers trip over these names. I want the names to say what the values actually are, with no change in behavior.

In this constructor, the code builds a BoundingBox from BBoxPosition and BBoxSize. It then computes b.Max - (b.Max - b.Min) / 2, which is the box's midpoint, and stores it in a local named `size`. That value is passed as the position argument to the Box constructor, next to width.X, width.Y and width.Z. So the name claims a dimension where the code actually holds a location. Someone reading the call could easily think the arguments are in the wrong order. Renaming the local to `center` fixes that and leaves the arithmetic alone.

This is a pure rename, and the same cleanup applies to similar locals elsewhere, such as `noseOffset`, `boundingganteng` and the `rayA`/`rayZ` set. Only each local's declaration and its uses change, so nothing else in the project has to change. No behavior changes, so there is no new test to write. A build confirms the rename is complete, and the physics body should still spawn at the same position.